After a duel in the arena ends with a death and the player presses M to go back to the menu, the next arena round is broken: hits no longer land. Returning to the arena should give a fresh, fully playable round every time, not just the first.

In Arena.Update, pressing M raises MenuRequest and then calls RestartGameFor on both players. That puts them back at the spawn point with three hearts. When a player dies, though, the dead-player branch freezes them and clears arenaBorder.pvpEnabled. The M handler never turns that flag back on. So on the next visit the players are reset but PvP stays off, and sword hits do nothing. The fix is to set arenaBorder.pvpEnabled back to true in the M branch, next to the two RestartGameFor calls. That keeps all round resetting in one place, rather than re-enabling PvP on scene entry somewhere else. I also need to update the comments here and the ArenaBorder summary, since Arena now sets the flag as well as clearing it.

A second round has to work end to end. The MainGame teleporter trigger currently raises ArenaRequest on every frame, so it needs to fire once and clear. A test should cover the whole loop: kill player 2, press M, go back through the level, stand on the trigger, and reach the arena again. Then one hit should bring player 2 down to two lives.